The tendering-support generated controllers, including PriceListRequirementEditSupportControllerGenerated, probably fail to compile. Partial class parts appear to declare the same protected view-element fields, and in places the same overrides, more than once. Each member should be declared once so the project builds and these screens behave as before.

This part of PriceListRequirementEditSupportControllerGenerated declares protected fields for the requirements table and its rows, cells and controls. They include _tblRequirementsTable, _selObligatoriness, _lblObligatorinessGen, _trRowHasRestrictions and _chkHasRestrictions, plus the cells around them. The class is partial, so these names are probably also declared in another part, most likely next to the Initialize methods that build them. C# rejects a member declared twice across partial parts. Similar duplicates seem to exist in MultipleChoiceQuestionSupplierEditControllerGenerated, where AreaName, ControllerName and ReleaseName also look doubled, and in the matrix-choice controller.

I drop the copies here rather than elsewhere so that each field stays beside the initializer that uses it. For the matrix controller I also change the null cast for the label's Text from string to IValueWrapper<string>. Before deleting anything I still need to check that every name keeps exactly one declaration. Some initializers use the field's null check as an "already built" flag, and they need that field to stay. The test is a clean build with these screens still rendering their tables, obligatoriness select and restrictions checkbox.